Pitcher conditions that should apply against right-handed batters currently fire against left-handed batters, and the reverse. Skills and effects tied to batter handedness therefore trigger in the wrong matchups. The "vs right batter" and "vs left batter" conditions need to match the batter's actual handedness.

Right now IsSatisfy_VsRightBatter returns true when the player is a pitcher and gMgr.attackTeam.curBatter.isLeftHand is true. IsSatisfy_VsLeftBatter returns true when the pitcher faces a batter whose isLeftHand is false. That is backwards. A condition named for right-handed batters is met by lefties, and so every handedness-based pitcher term is inverted. The fix is to swap the true/false branches of the inner ternary in both methods. The outer guard stays the same, so non-pitchers still return false. I could instead swap which check each term maps to wherever these methods are registered, but that would leave the method names lying. Fixing the bodies keeps name and meaning aligned.

One edge case is that a batter who is not left-handed counts as right-handed. Switch hitters, if the game has them, probably need a look. Content data may have been tuned around the inverted behaviour, so anything relying on it probably needs checking. A test should pin down three cases: a pitcher against a left-handed batter satisfies only VsLeftBatter, a pitcher against a right-handed batter satisfies only VsRightBatter, and a non-pitcher satisfies neither.